When the second window is open on the same folder as the first, its state is copied back into the first window. The first window's thumbnail paths then point into the second window's work folder. Once the second window moves to another folder and empties that work folder, clicking an image in the first window finds no thumbnail file. The first window should keep thumbnails that still exist.

When both windows show the same folder, 窓2 copies its BUFF cell by cell into 窓1's BUFF, and 窓1 does the same into 窓2. Column 12 holds the path of a plain folder's thumbnail, which sits in the copying window's own work folder. After that copy, 窓1 holds paths under WORKDIR(2). When 窓2 opens another folder it clears 窓2WORK, so 窓1's C12 points at files that no longer exist. My fix is to rewrite column 12 during the copy by swapping the source window's WORKDIR for the target's: WORKDIR(2) becomes WORKDIR(1) in 窓2 and the reverse in 窓1. I would rather do this than make the two windows share a work folder, because each window clears its own folder independently.

This probably depends on each window's work folder already holding thumbnails with the same file names, which still needs a look. The test should open 窓2 on the same folder and trigger its clear so the copy runs. It should then send 窓2 to another folder and close it, click an image in 窓1, and assert three things: a.jpg's C12 file exists, nothing was said to the user, and no faults occurred.